When the Avalara tax response is parsed and Status_Code is "P", the TAX_P and TAX_AMT values are read into locals named tmp and tmp2. These names say nothing about what they hold, so the assignment to TaxP and TaxAMT is easy to misread or swap. I want the locals named after the values they carry, with parsing, logging and exceptions left as they are.

On a "P" status, this parsing code reads TAX_P and TAX_AMT with Double.TryParse, using NumberStyles.Any and MMHelper.EnUsCultureInfo. If either parse fails, it logs through MMHelper.WriteLog and throws IncorrectResponseStatusException with "-1" and a message. It then builds a GetAvalaraTaxResponseObject and copies the two parsed values into TaxP and TaxAMT. The only trouble is readability. With tmp and tmp2, a reader has to trace back to see which out variable belongs to which JSON key, and a swap of TaxP and TaxAMT would pass review unnoticed. I am renaming them to taxP and taxAmt, which match the keys and the target properties.

I could collapse this into a helper that parses a named field and throws on failure, since the two blocks follow the same pattern. But their log and exception texts differ ("Get TaxP error" versus "Get TaxAMT error"), and I don't want to change behaviour here, so a plain rename is enough. Neither name clashes with anything in the visible block, though I still need to check the whole method for an existing local of the same name. Behaviour does not change, so no new test is strictly needed. A test that feeds distinct TAX_P and TAX_AMT values and checks that each lands in the right property would lock in the mapping.